Several game-side scripts (level status, diploma, skin picker, "please buy" menu and others) pull in the whole `Framework` namespace just to call a handful of its managers. That makes short names like `GameManager`, `MenuManager`, `SoundManager`, `Localizer` and `SaveDataManager` depend on whatever else is in scope. The scripts should refer to the framework's managers explicitly. Then it is always clear which class is meant, and the game code keeps compiling and behaving the same even when other code brings in types with the same short names. No gameplay or UI behaviour should change.

These scripts, including the level status component, open with `using Framework;` and then call `Localizer.Localize`, `SoundManager.Play`, `SaveDataManager.CurrentProfile`, `MenuManager.CloseDialog/CreateDialog/ShowDialog` and `GameManager.IsIAPItemBought` by their bare names. That works only while no other type with one of those names is visible. The project also has game-specific classes such as `BMR2_GameManager` in scope, so a bare `GameManager` or `MenuManager` is fragile. It can become ambiguous, or quietly bind to the wrong class, as soon as a same-named type turns up in the global namespace or in another imported namespace. I'd rather each call site say exactly which class it means.

I'm dropping the `using Framework;` directive and writing `Framework.` in front of every framework manager reference. One option is per-type using aliases such as `using Localizer = Framework.Localizer;`. That would be shorter, but it puts the binding in the header, away from the call, and every file still needs its own list of aliases. Another option is to leave the directive in place and qualify only the names that clash. That still lets every other Framework type resolve implicitly, so I'd be back in the same situation the next time a name collides. Full qualification is wordier, but it is explicit and can be checked locally.

The risk is in the names I don't touch. In the level status script these include `DialogType`, `ItemUnlockedDialog`, `SoftCurrencyMapping`, `SoftCurrencyItem`, `BMR2_GameManager`, `StopWatchSingleton` and `OperatorType`. The same goes for `IMenu`, `EngineExtensions`/`FindChildRecursive`, `BunnyCreateSkinMenu` and the NGUI types in the other files. With the directive gone, any of these that actually live in `Framework` will stop resolving. I need to check each one. Anything that does belong to `Framework` also gets the prefix, and extension methods like `FindChildRecursive` need their defining namespace still imported somehow. Probably the compiler will flag these right away.

The edit is mechanical, but it has to cover every file that currently imports `Framework` for these managers: DiplomaMenu, BMR2_BunnyCreateSkinMenu, PleaseBuyMenu, this file and the rest. Leaving one file half-converted defeats the point. Behaviour must stay the same. Examples are the vehicle unlock when `TotalLevelsPlayed >= 1 + vehicleIndex * 2`, the carrot sound per carrot moved, the play-time accumulation in `StopTrackingPlayTime`, and the `PleaseBuyShowCount` increment.

For verification, the main check is that the project compiles cleanly with no `using Framework;` left in the converted scripts. A quick play-through should then confirm the paths still reach the same managers: the simplify label localizes, the `CarrotToSack` and `Badge` sounds play, the item-unlocked dialog opens for the right vehicle, and the total play time still adds up.